The LearnManager tutorial script uses two fields, Flag and thisIndex, whose names say nothing about what they do. One records which hint is showing: "Hold to get ready" or "Release to swing". The other counts completed swings before the tutorial text is hidden for good. Anyone reading or tuning the tutorial has to trace every use to understand it. The fields should have descriptive names, and behaviour must stay exactly the same.

Today the update logic checks thisIndex against 3 and, once it reaches that, hides m_TEXTUI and stops. Below that, Flag flips on crossings of the 2.6 threshold on m_ToolTransform.localScale.y. When Flag is false and the scale drops below 2.6, it sets Flag true and shows "Hold to get ready". When Flag is true and the scale reaches 2.6 or more, it clears Flag and shows "Release to swing". In a later branch, a scale at or above 2.6 hides the text and increments thisIndex. So Flag really means "the hold hint is currently up", and thisIndex counts releases. I'm renaming them IsHoldHint and releaseCount, and I'll reword the comment about one-time text updates to use the new name.

This is a rename only. I'm leaving the comparisons, the 2.6 threshold, the limit of 3 and the hint strings untouched. The redundant `else if (IsHoldHint)` after `if (!IsHoldHint)` could just be `else`, but I'm leaving it as is so this change stays purely about names. Both fields are private and not serialized, so no scene or prefab data refers to them and nothing outside the class can break. It's probably still worth a quick search of the project for the old names. No new test is needed; the existing tutorial flow should show the two hints and hide the text after three releases, as it does now.